The product search filter defaults its `activo` state to false, which means "deactivated only". A fresh filter therefore hides every active product instead of showing everything. The default should mean "all products", matching `tipoBusqueda` starting at 1, so an untouched search returns the full list.

The filter entity has a nullable `activo`. Its own summary says null means all, true means activated and false means deactivated. Yet the initializer sets it to false. Any caller that builds the filter without touching `activo` quietly asks for deactivated products only. The header comment says the two state filters are always sent together, with `tipoBusqueda` starting at 1. The false default conflicts with what that starting pair should mean, so I am changing the initializer to null and rewording the header so both defaults read as "all products".

I keep the bool? type and the documented tri-state meaning instead of redefining false. Callers and the backend probably rely on that contract. Since the booleans use default System.Text.Json handling, null should serialize as JSON null. The backend probably reads null as "no filter", but that still needs checking. I also need to look for callers or UI bindings that set `activo` to false on purpose to mean "all". A test should pin down that a new instance has `activo` null and serializes it as null.